The Office question grader is out of step with the shared base classes and cannot be built or used. It still refers to question type names that no longer exist. The paper can't construct it with an index, type and score. Its rule list, answer path and error fields are missing. It calls the unzip and predicate helpers with outdated signatures. It even picks the wrong type for choice questions. Papers mixing choice, Word, Excel and PowerPoint questions need to build, read the answer file and score every rule correctly, including range checks.

Right now R2OfficeQuestion is written against an older shape of the base classes. UserScore hands back base.UserScore only when Type is QuestionType.BlankOffice. The answer-reading switch matches QuestionType.Word, Excel and PowerPoint. The paper side now uses Choises, WordOper, ExcelOper, PPTOper, FillIn and NULL, so these old names no longer line up. The choice-question branch in UserScore is also simply the wrong type: a choice question should be scored by the base class. An Office question should go through the rule engine. I'm switching that test to QuestionType.Choises and the switch cases to WordOper, ExcelOper and PPTOper.

The class also lacks state its own methods rely on. The grading code reads UserAnswerFilePath and walks a rule collection. It keeps parsed XML documents around so the same file isn't reparsed for every rule. It needs somewhere to record the last failure. So I'm declaring a public Rules list, a private dictionary of XmlDocument keyed by file name, UserAnswerFilePath defaulting to an empty string, and LastError. R2OfficePaper's InitQuestion calls new R2OfficeQuestion(index, type, score). I'm adding a constructor with that signature that simply forwards to the CQuestion base constructor rather than doing anything here.

Two helper calls have drifted too. Utility.UnZip now hands the temp file back through an out parameter, not ref, so the extraction loop must pass tempFile with out. It still reports the failure text into ErrDesc when unzipping fails. The Predicates helper takes a second value, and every call site currently passes only r.Value1. That matters for Between and NotBetween, which need both bounds. With one value they can't evaluate a range at all. I'm passing r.Value2 everywhere Predicates is called: the folder/file check, the plain-text file check, the node-count check and the node-value check. Rules with no second bound just carry an empty Value2.

Finally, LookupText resolves its strings through a resource class that isn't what the rest of the project uses. GZipFileInfo reads its literals through btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA. I'm pointing LookupText at that same accessor so both share one table.

I'm leaving the existing behaviours alone. With no folder set, the file check searches EVMEVO.BaseClass.Environment.BaseFolder rather than the unpacked answer. An empty node value leaves the rule failed even if the predicate would accept it. An exception while counting nodes leaves IsOK unchanged. For Word, Excel and PowerPoint, reading UserAnswer also resets UserAnswerFilePath to the fixed file in the base folder and returns "" when it is missing. That means an Office question with no answer file should score zero while still surfacing each rule's ErrTips. The enum renames probably also touch CPaper and CQuestion, and those still need a look.

A test should build a paper from the shipped example database. It should check question indices 1–3 and 21–23 and the four distinct types in order. It should also check that a Word question with no answer file scores 0 and lists its tip. For real grading, it should place a Word.docx in the base folder whose word/document.xml holds 42. Then it should add paired passing and failing rules across Equal, LessThan, GreaterThan, Between 40–45, NotBetween, Contain, ContainFile and NotContainFile. The score should be the sum of only the passing rules, and ErrTips should list exactly the failing ones. That pins both the Value2 plumbing and the archive extraction.